When a selected image's time falls outside a static event's period, the period is stretched to include it. The new boundary should be exactly the image's time. Today it can end up slightly different, so the image may not sit on or inside the stretched period.

The code compares imageInfo.Time directly against the period's StartTime, and probably against EndTime in the first branch too. That comparison uses Time's own type. When it builds the new StaticPeriod, though, it first casts imageInfo.Time to double. If Time is not already a double, that cast probably rounds the value. The stored boundary can then differ from the value that was just compared, and a later check of the same image against the period may disagree. The fix is to pass imageInfo.Time as it is, in both branches, so the boundary and the comparison use the same value.

The -1 arguments and the kept StartTime or EndTime stay the same. I still need to check which StaticPeriod constructor overload the uncast value picks. It must be one that keeps Time's type, not one that quietly converts to double again, which would bring the rounding back. A test should select an image just before the start and one just after the end. It should confirm the new boundary equals imageInfo.Time exactly and that the image then counts as inside the period.